In the horizontal button layout of the message dialog, the panel that holds the message area, the button row and the spacer row under the buttons is stored in a local called `upopanel`. That name is hard to read and doesn't say what the panel is. Anyone reading or changing this layout has to work out from context that it is the upper part of the dialog. Please give it a name that states its role. The dialog must look and behave exactly as it does now.

When `_buttonAlignment` is `MessageDialogButtonAlignment.Horizontal`, this method builds a `TableLayoutPanel` called `upopanel`. It has one 100% column and three rows: a 100% row, an absolute row of `_buttonHeight` for the buttons, and an absolute row of `_buttonHeight / 7` as a gap. It then adds `_upperPanel`, the button panel from `LayoutButtonPanel(Message.Format("Show &Details >>"))`, and an empty `Label`. Each goes in with `i++` as the first index, which is probably the row index. That panel goes into `basePanel` at 0, 0 in both branches. In the details branch it sits above `_detailText` in a row fixed at `_suggestHeight`. Otherwise it fills a single 100% row. The trouble is only the name `upopanel`. It is unclear, and it sits right next to the field `_upperPanel`, which is a different control: the message area placed inside it.

I'll rename the local to `upperPartPanel`. That matches the existing comment about "the upper part", and it sets the wrapper apart from `_upperPanel` without reusing that exact word. I won't turn it into a field or pull the construction into a helper. It is used only inside this branch, and a rename keeps the change behaviour-neutral and easy to review.

All uses are in the same scope: the three `Rows.Add` calls and the `Columns.Add` call, the three `Controls.Add` calls, and the two `basePanel.Controls.Add` calls in the details and non-details branches. Every one has to change together, or the code won't compile. The vertical-alignment `else` branch doesn't use this local, so I leave it alone. Row sizes, insertion order, the `_buttonHeight / 7` spacer and the `_detailText` placement all stay the same. No new test is needed. Any existing layout check of the horizontal dialog, with details shown and hidden, should pass as before.